BasketGame and several sibling game scripts are full of redundant conversions: `as` casts on arrays that already have the right type, and `(int)` casts on child indices. They clutter the code and trigger analyzer "redundant cast" warnings. They also make it look as if a type mismatch is being papered over when there is none. Clean these up without changing any game behaviour.

In BasketGame, two places fetch the sprite renderers under a ball's parent with `GetComponentsInChildren<SpriteRenderer>()` and then apply `as SpriteRenderer[]`. The generic overload already returns `SpriteRenderer[]`, so the cast does nothing. These are the spots that move a ball to "Foreground2" and later back to "Foreground1". The click handler also casts `BottomImageSequence[index].CurrentChildIndex` to `int` before using it to index `BottomImageClipsFX`. Since that cast is now redundant, the property probably yields an int. I'll confirm that in `ObjectSequence` before dropping it, because if it were still unsigned the assignment would stop compiling.

I'm dropping the casts rather than switching to `var` or adding helpers. That keeps the explicit array and index types readable and changes nothing at runtime. The same pattern shows up in the other games, such as FootballGame, MedicalKitGame and PuzzleBuilderGame, so they get the same treatment. A place that still stores `CurrentChildIndex` in a `uint` needs a look so types stay consistent. There's no logic to test. The checks are that the project builds cleanly and that sorting-layer swaps and per-ball name sounds behave exactly as before.